When the POSConnect host sends a reply header announcing a length and then stops short, trickling bytes slowly without ever completing, ProcessRequest keeps reading for hours instead of giving up. A stuck or misbehaving POS therefore ties up the caller almost indefinitely. Such a reply should fail within a few seconds with a communication error, so callers can report the problem and move on. A regression test should keep it that way.

In the POS_RenvoliaPOSConnect read loop, the overall deadline is built with DateTime.Now.AddSeconds(7500). That is more than two hours, while the value was clearly meant as 7.5 seconds. The comment beside it says the deadline is only checked between Receive calls, and each Receive can block for up to the 30000 ms ReceiveTimeout. A host that sends one byte every few hundred milliseconds never lets a single Receive reach that timeout. So the loop deadline is the only thing that can end the read, and at two hours it does not help.

I could lower ReceiveTimeout instead, but that would not catch a trickle, because each Receive returns quickly. The deadline is the right guard, and fixing its unit with AddMilliseconds(7500) matches the intent. Because the check still happens only between Receive calls, the real bound is the deadline plus one Receive. With a trickling peer that adds little. A peer that goes fully silent can still hold a single Receive up to the ReceiveTimeout, and the fix leaves that unchanged.

The test should use a loopback TcpListener. It reads the request, writes the "000200" length header, then writes one '<' every 300 ms for 20 seconds. The test should assert that the reply's ErrorCode is ERROR_COMMUNICATION and that the whole call takes under 15000 ms, which leaves room above 7.5 seconds but is far below the trickle duration. I still need to confirm that the deadline path really maps to ERROR_COMMUNICATION. In cleanup, the test stops the listener and waits up to 25 seconds for the relay task. It swallows AggregateException, since writes to a closed connection will probably throw.